The manual language picker does not offer the languages that the bundled manual list provides for the current platform and input setup, so players can see the wrong choices. Flag image downloads also keep their web requests alive after they finish, which leaks resources.

In Start, the picker hides the flag and then loops over _availableLanguages to start each flag download. However, the list is probably not filled from the manual data that ships with the build for the platform in use. I want Start to build the list itself. It will read the "manualVersion" TextAsset from Resources, parse it into AvailableManualsVO with LitJson, filter it through ManualVersionHelper.ManualsForCurrentPlatform, and wrap each result in ManualLangageVO. This must happen before the loop, so the flags match the list. Using the bundled resource keeps the picker working offline. If the asset is missing or the JSON is bad, Start will throw, so the resource still needs a check.

The flag coroutine creates a WWW but never disposes it on either the success path or the failure path. I will dispose it at the end, after both branches. HTPSlide03Manual has the same leak and gets the same fix. A test should check that only current-platform languages are listed and that flags still appear.